Comparing a video media object with null or with something that is not a video media crashes instead of returning false. Equality should just say "not equal" in those cases, while two videos with the same path, including a local video, still count as equal.

Today `BaseVideoMedia.Equals(object o)` returns true on a reference match and otherwise casts `o` straight to `BaseVideoMedia`. If `o` is null, the cast succeeds and yields null, so reading `videoMedia.Path` throws a NullReferenceException. If `o` is some other type, such as a string holding the same path, the cast throws an InvalidCastException. Any collection lookup, `Contains` or plain comparison that hands it a mixed or null value blows up. I'll switch to an `as` cast and return false when the result is null, which covers both cases in one check.

I'm not going to compare `GetType()` instead. That would make a `LocalVideoMedia` never equal a `BaseVideoMedia` with the same path, and path-based equality across subclasses is the behaviour I want to keep. The test should pin down three things. A `BaseVideoMedia` with path "/sdcard/Movies/a.mp4" equals a `LocalVideoMedia` built from `ParentPath` "/sdcard/Movies/" and `Name` "a.mp4", which probably composes its `Path` from those two. It returns false for null. It returns false for the bare path string.